The lobby canvas controller has a few spots that are harder to read than they need to be. The ready check keeps its result in a variable with the vague name `state`. The role-change path copies its parameter into a temporary that adds nothing, and it parses the returned role into another temporary. I would like these tidied so the intent reads at a glance, with no change in behaviour. Related lobby and chat code is being cleaned up in the same pass.

CheckIfAllPlayersAreReday walks the joined lobby's players. It parses each player's ready flag from the lobby data until one is not ready, clears a local flag on that first player who is not ready, stops, and returns that flag. The logic is fine, but `state` says nothing about what it holds. Renaming it to `allReady` makes the return value self-describing. I leave the method's misspelled name alone because other code probably calls it, and renaming it would mean checking those callers. That belongs in a separate change.

In ChangePlayerRolValue, `newValue` is just a copy of `rolValue` passed straight to ToString, so I pass `rolValue` directly. OnChangePlayerRolValueSuccess parses the integer string, casts it to TORVAVOPlayerManager.PlayerRol, stores it in a temporary, and hands it to SetPlayerRol. Inlining the cast into the call removes a line without changing evaluation order or error behaviour: int.Parse still throws on bad input exactly as before. The existing comment about the integer-string round trip stays, because it still describes what happens. The popup close and the ready-toggle refresh stay in the same order.

This is pure refactoring, so the other cleanups in the same pass, such as the label controller's list building and the chat manager's handler and parameter names, don't force anything here. No signatures visible to other scripts change. A test should confirm that the ready check returns false as soon as any player's flag is "False" and true otherwise. It should also confirm that a success callback carrying "2" sets the player's role to the enum value 2 and refreshes the ready toggle.